When a subscriber to an asynchronously raised event throws, for example a MeasurementCompleted listener, the exception is logged and then rethrown on a thread-pool thread. Nothing there can catch it, so one faulty listener can take the whole process down. Instead, a failing listener should only be logged, and the program and the other listeners should carry on.

The async-invoke helpers in SoldaTix split a multicast delegate into its invocation list. Each handler is started with BeginInvoke, and a completion callback calls EndInvoke inside a try/catch. EndInvoke rethrows whatever the subscriber threw. The catch logs it with Log.ErrorFormat ("Error ending invocation of delegate:") and then does `throw;`. That callback runs on a pool thread with no caller above it, so the rethrow becomes an unhandled exception, which probably terminates the process. The log entry already holds the full exception, so the rethrow adds nothing but the crash.

The fix is to drop `throw;` from every catch in these callbacks: the plain Action variant and the one, two, three and four type-parameter variants. I also want to reword the comment so it says the exception is logged here because nothing on the pool thread could catch it. I considered surfacing the error in another way, such as an error event or collecting exceptions, but that would change the helpers' contract. Logging is what callers already rely on. Each handler in the invocation list is begun separately, so after this change one failing handler leaves the others running.

The test registers a MeasurementCompleted handler that throws InvalidOperationException. It should confirm that the manager still connects and that the later calibration checks and reports still complete.